The calling code that drives the afibu COM server does not compile against our afibu interop types. It reads parameterless properties such as m_Beginn, m_Ende, m_Sachkonten, m_Kreditorkonten and GetLastWJ, walks lists with GetFirst/GetNext, and uses indexers like fibu[monat, jahr], konten[nr] and kontenblatt[pos]. The interfaces IRwFibuKonto, IRwFibuWJ, IRwKontenblatt, IRwKreditorkonten and IRwSachkonten, and their coclasses, do not declare these members. We want those call forms to build without disturbing the existing interop declarations, so the calling code can be compiled and worked on.

The interop interfaces in this file, including IRwFibuKonto, IRwFibuWJ, IRwKontenblatt, IRwKreditorkonten and IRwSachkonten, are plain ComImport interfaces. Each carries a Guid and TypeLibType 4160 and lists its methods with explicit DispIds. The coclasses implement them, for example RwFibuWJClass, RwKontenblattClass and RwSachkontenClass. Neither side declares the parameterless properties or default-member indexers that the calling code uses, so every one of those calls fails to compile.

I could paste the missing members straight into these long declarations. I would rather keep the existing declarations unchanged apart from one keyword, marking each interface partial here and each coclass partial in its own file. The new members can then sit together in a separate file with a header comment that says what they are for and how little is known about them. Attributes on the existing part, such as ComImport, Guid and TypeLibType, still apply to the whole type because partial parts merge. The extra members become part of the same COM interface rather than a separate one.

The hard part is what I do not know. Without the typelib I have no real DispIds or vtable positions. Default members can honestly take DISPID_VALUE (0), and I leave the other members without a DispId rather than invent numbers. Member order in a ComImport interface affects its vtable layout, so these additions make the calls compile but do not make the interop faithful at runtime. The comment has to say that plainly, and the interop should be regenerated from the typelib before anyone relies on it against the live server. Names and types follow how the calling code uses them: DateTime for m_Beginn and m_Ende, and interface types marshalled as UnmanagedType.Interface for the object-valued properties.

Every coclass whose interface gets new members must also become partial and declare matching extern members with MethodImpl InternalCall and MethodCodeType.Runtime. Otherwise the class no longer satisfies its interface. I still need to check that each interface I extend has its class counterpart marked partial, and that interfaces in other files, such as IAddFibuProjectImp, get the same keyword. The main check is that the calling project builds. A small reflection test could also confirm that the new properties and indexers exist on both the interface and the coclass, with the default members carrying DispId 0.